The message encoders set their header command codes in mixed ways: bare decimal or hex literals, or an IPT_Value member cast to ushort. Each form carries comments explaining the quirk, and the codes are hard to check against each other. Every message should take its command code from one shared, named definition, so the values are readable and consistent.

Right now the connection-close response writes decimal 4100, which is 0x1004. The WTG request casts IPT_Value.IptWtgRequest (0x00c008) to ushort, and the comment warns that the cast would truncate any constant above 0xFFFF. The WTG response writes 0x4008. Nothing in the code ties the 0x1004 and 0x4008 numbers to named message types. The same pattern of literals runs through the sibling encoders, for example 0xa00a and 0x200A for traceroute and 0xc005 and 0x4005 for push-target register. I want each of them to reference a named entry in a shared TSC3DefCommands set. I don't want to extend IPT_Value, because its members need a cast to fit Header.Command, and that cast is the truncation risk the comment describes.

The named entries must keep exactly the current numbers: 0x1004 for the close response, 0xc008 for the WTG request and 0x4008 for the WTG response. They also need a type that assigns to Header.Command without a cast. The other encoders change the same way. A test should encode each message and check that the command field of the header matches the old literal value byte for byte.